When a call made with an active session comes back 401, the client should tell the app that the session is no longer valid (with code SESSION_EXPIRED) so the UI can force a logout. A failed login with a wrong password also returns 401, but it must not trigger that forced logout. This needs a test so the behaviour cannot regress.

The only change is to this test class. It already checks that a bad login returns 401 with INVALID_CREDENTIALS and a non-empty message. Nothing yet pins down how ApiClient.Actual raises its SesionInvalida event. I want a test that subscribes a handler and closes the session with CerrarSesion. It then calls SesionAsync and expects a 401 and a received ApiError whose Code is "SESSION_EXPIRED". Next it clears the captured value and tries LoginAsync with the fixture's group and user but a wrong password. That login must fail, and the handler must stay null. The point is the edge case: both are 401, but only a call made with a session counts as expiry.

ApiClient.Actual is shared state and the fixture is probably shared by other tests. So in a finally block I remove the handler and log in again with ServidorFixture.Clave. Afterwards I assert SesionAsync is Ok, so later tests keep a working session. This needs `using System` for Action and Apuesta.Contracts for ApiError.